The load dialog's code refers to its load-status control by a name with a trailing "1", which looks like a leftover default designer name and suggests there might be a second such control when there is only one. I would like the control referenced under a plain, descriptive name without the numeric suffix, everywhere the dialog uses it. This is a readability cleanup only: refreshing and the datum items must behave exactly as they do now.

The dialog uses the status control in two ways. Several callbacks throttle redraws by calling RefreshItems on it only when enough time has passed since lastRefresh: 300 ms in one place and 100 ms in three others, each then resetting lastRefresh. The DatumItems property also forwards to the control's datumItems field. Its getter reads the field directly. Its setter checks for null first, so if the control does not exist yet, the assigned array is dropped. Every one of these sites uses the suffixed name, so the rename has to reach all of them. Missing one would break the build.

I'm doing a straight rename instead of adding a second, nicer-named property that wraps the old field. A wrapper would leave two names for one control and add indirection for no gain. The name is probably set as the element's name in the window's markup, so that declaration has to change to match. I still need to look there and at any other references to confirm. The thresholds, the null check in the setter, and the lastRefresh handling stay exactly as they are. Verification is mainly that the project compiles. Beyond that, a check should confirm the dialog still refreshes its items while loading and that DatumItems returns what was assigned once the control exists.